The box blur helper keeps two scratch arrays named indicesX and indicesY, but neither name matches its use. In both the horizontal and the vertical pass, one array holds the offset of the pixel entering the sliding window and the other holds the pixel leaving it. In the vertical pass, indicesX is even indexed by y, which makes the code look wrong when it is not. I want these buffers renamed to describe their role so the blur is easier to read and maintain. Behavior must not change.

The blur runs two passes over a sliding window. The horizontal pass walks x for each row. On the first row (y == 0) it fills one array with Math.Min(x + radius + 1, lastX) and the other with Math.Max(x - radius, 0). It then reads p1 and p2 from those offsets and updates the running sums by adding p1's channels and subtracting p2's. The vertical pass reuses the same two arrays. When x == 0 it stores the row offsets Math.Min(y + radius + 1, lastY) * width and Math.Max(y - radius, 0) * width, indexed by y, and uses them to form i1 and i2 into tempR, tempG and tempB. So in both passes the first array is always the sample entering the window and the second is always the sample leaving it. The names indicesX and indicesY suggest an x/y split that does not exist.

I'm renaming them to enteringIndices and leavingIndices rather than splitting them into separate per-pass arrays. The buffers are already sized to Math.Max(width, height) so both passes can share them. Splitting them would allocate more memory and change the structure for no gain. Naming the role, not the axis, is accurate in both loops.

This is a purely local rename inside the method. The arrays are declared and used only there, so nothing else needs to change. The arithmetic, the clamping against lastX and lastY, and the lazy fill on the first row or column all stay the same. A test should check that the blurred output is byte-for-byte identical for the same input and radius. Small images where the radius is larger than the width or height are worth including, because the clamping is most active there.